The typed DataSet ds_reporte that the reports read has no overview. Its nine tables are hard to find and review, and nothing tells callers that reading an empty column throws. I want each table easy to locate and the DataSet's structure and null-handling rules documented.

This file is the root of the partial class ds_reporte. It holds the DataSet itself, its schema and the relations between its tables. Each typed row property reads through the DataRow indexer, using a column object that the owning table caches, and casts the result to the column's type. A stored DBNull fails that cast, and the property rethrows it as StrongTypingException. That is easy to trip over in report code, so the header should say it plainly: check IsXNull before reading a column that may be empty, and SetXNull writes DBNull back. Parent and child navigation uses DataRelation objects looked up by fixed names, so those names must stay stable.

I'm giving each table its own file, such as RP_CARGO_ESTADO, RP_CARGO_LINEA and RP_PACIENTE_INCAPACIDAD. Each file holds that table's typed DataTable, row and change event, as partial classes of ds_reporte in RENTENOR.Data.DataSets. This is probably easier to review than one large file. Column names and types must keep matching the rows' typed properties. Tests should show that the project still builds, that each table's columns and relations are intact, and that reading a DBNull column throws StrongTypingException.